The vinyl render target's vertical scale is built from the layout height 592, written out as a bare number in the field initialiser and in each quality branch. Anyone who needs to change or check that layout height has to find and edit every copy, and missing one makes that quality level stretch vinyls differently from the rest. The height should be defined once and shared by every quality setting.

Right now RT_SCALEY gets its value in several places. The static initialiser sets it to 1024/592, and the quality switch sets it again per level: 2048/592 for the top level, 1024/592 for HIGH and 512/592 for MEDIUM. The comment above the top level says the Y scale maps 592 onto the same side, so 592 is clearly the layout height that every level shares. The X scale, by contrast, is written as a reduced fraction such as 8/3 or 4/3, which hides its 768 base. Because of that I'm leaving RT_SCALEX alone and only dealing with the height.

The plan is to divide each target side by a single named value, RT_Y, and not by a literal. That way the height lives in one place and the initialiser can't drift out of step with the HIGH branch. I still have to declare RT_Y as a float constant equal to 592. It has to be usable from the static field initialiser, so a const or a static readonly field declared before RT_SCALEY works. It need not be a float, since each numerator is already a float literal such as 1024.0f, so the division stays floating-point either way. Any other branch in the switch that I haven't checked yet, such as a low-quality case, probably uses 592 as well and should move to RT_Y too.

Nothing should change in behaviour. A test can set each quality level and check that RT_SCALEY still equals the target side divided by 592.0f. The default state should match HIGH, and the render target sizes should stay unchanged.